The achievements screen no longer works after the move to Swarm and the new NGUI menu. Pressing Sync looks for an "OpenFeint" object, and pressing Back looks for the old Menu component on the main camera. Both lookups can fail with a null reference, so achievements never sync and the player cannot leave the screen.

Today the Sync button calls GameObject.Find("OpenFeint") and then SwarmController.syncAchivs() on what it finds. The Back button clears showingMenus on a Menu component on the main camera and then destroys itself. The other menu screens (About, Instructions, StartGameMenu) are moving to MenuNGUI for the same flag. Achievement syncing now goes through SwarmController. It probably lives on an object named "Swarm", so the "OpenFeint" lookup would return null. I will point Sync at "Swarm" and Back at MenuNGUI. That keeps this screen matching the others.

I could use SwarmController.instance, the static that Awake sets, instead of finding the object by name. That would not depend on the object's name. But it is a bigger shift from how the other screens do it, so I will keep Find. syncAchivs already does nothing when useSwarm is false, so opted-out players are fine. I still need to check that the scene object is really named "Swarm" and that MenuNGUI sits on the main camera. Item.cs finds MenuNGUI on "MenuManager" instead, so that needs a look. A test should check that Sync and Back run without a null reference.